The test host cannot yet run several game screens. The stage-select page, the drop page, the team panel, the grade-boss frame, the everyday-gift prompt and the change-head page have no registered scripts. The battle scene's intro dialogue and defeat panel cannot be clicked through, and the stage tile and the result panel's hero card lack the named parts their scripts look up. Some scenes also look for a second NGUI camera that the host does not provide. The goal is for tests to open these pages and drive the first battle, its dialogue and its defeat path the same way the shop and hero pages are driven today.

The host setup currently registers a fixed table of prefab paths, each paired with the scripts to attach, through `EngineHost.RegisterPrefab`. The UI scene builds a few named objects: the anchor panel, an `EffectCamera` and a `PlayerCamera`. The battle scene wires `BattleSystem.Battle` and its top labels. None of the stage, drop, team, grade-boss, gift or head-change prefabs are in the table, so loading them gives an object with no behaviour. I also need to check where the game looks up a camera named `NGUI2Camera`; if that lookup runs, it probably finds nothing today.

Part of the need is how pages refer to each other. A page prefab holds no reference to another page; whoever opens it sets that reference. The shop test shows this: it assigns `heroPage` on `ShopPageControl` by hand after loading. I want the host to know which base type makes a component a page, so I set `EngineHost.PageBase` to the game's `GameBehaviour` type. How the host uses that type still needs a look, but one place to declare it beats special-casing each page.

The battle panels are different from ordinary pages. Their click handlers test the name of a referenced object. `SpeakUIBaseControl` advances the dialogue when the tap lands on the panel itself, so `_clickButton` must be the panel. `BattleFailControl` goes on via `FramePanel/Frame/GoOnBtn`, so `_goOnBtn` must point there. I could put these in the registration table, but the table only attaches scripts and cannot set fields. So I script them in the battle setup with the references filled in.

`Resources.Load` probably hands back the same object each time. Making the path to the button probably adds children, so I only script a panel while it still has no children; that keeps a second battle setup from attaching the script twice. For the stage tile (`BoutItem`) and the result hero card, the scripts fetch their parts by child name. A small helper that loads the prefab and calls `transform.Find` for each name should leave those children in place, assuming the host's `Find` creates missing children the way `Ref` paths seem to. That is worth confirming before relying on it.

Tests should pin down the following:
- A stage-select page and a drop page open and show their tiles.
- A tap on the intro panel moves the first battle's dialogue on.
- A click on `GoOnBtn` after a defeat leaves the fail panel.
- The result panel's hero card finds `Frame`, `Grade`, `Slider`, `ExpNum` and `Text`.
- Pages whose opener normally sets a reference still need that reference set explicitly in the test, as the shop test does.